The SDK's Ebx type files mark every metadata attribute with a redundant `global::` prefix, for example on ButtonOutputValue. This adds noise and reads differently from ordinary C#. The attributes should use plain names, with the same arguments and the same behaviour.

Right now the ButtonOutputValue enum carries four attributes: GuidAttribute, EbxClassMetaAttribute, HashAttribute and TypeInfoGuidAttribute. Each one is written as global::Name. The prefix only forces lookup from the global namespace, and it clutters every type in Sdk.Ebx. Sibling files such as ButtonID, ButtonMatchType, the float and integer game-state tag assets, and IntegerMode carry the same prefix on their class and field attributes. So I am doing one sweep over all of them rather than a one-off edit. I drop the prefix and keep the attribute order, the arguments and the casts exactly as they are. The (ushort)24704 meta, the hash and both GUIDs stay byte-for-byte the same. I also leave global::System.UInt16 casts inside arguments alone where they appear, because this cleanup is about attribute names only.

The risk is name resolution. These are probably resolved from the global namespace today, and I still need to check whether a type named GuidAttribute or HashAttribute exists in Sdk.Ebx or comes in through a using. If one does, the unqualified name could bind to a different type. I should check this most carefully for GuidAttribute, because System.Runtime.InteropServices defines one. A build, plus a reflection check that each type still reports the same hash and GUID values, would confirm nothing moved.